Local variable names across the scripts are unclear or misleading: temp-style names like tempTextHolder and tempanim, and a StringBuilder called Text that reads like a type or property. Readers should be able to tell from the name what each local holds, without any change in behaviour.

In TrashCan, when a score popup is shown, the code fetches the TextMesh on the popup root into tempTextHolder. If one is present, it sets the text to the score2x value, with a "+" prefix when the value is positive. The name says nothing about the type, and "temp" adds nothing, so I rename it textMesh. Every use sits inside the same block: the null check and both text assignments. The comment about reading the root rather than children stays as it is. The same pass renames tempanim to animator in ScorePopupDestroy and Text to sb in PayFunction, where Text shadowed the idea of a type or property.

This is a pure rename of locals. Nothing public or serialized moves, so scenes and prefabs are unaffected and behaviour stays identical. The check is that each file still compiles and no old identifier is left over. A useful test is that a popup still shows "+N" for a positive score2x and the bare number otherwise.